The name builder tests have a helper that opens the builder dialog, lets a test act on it and returns the built name and type, but it only ever works against the shipped configuration. The test that switches to another pattern and back uses a small custom configuration, so it repeats the dialog-running plumbing by hand and calls a single checker directly instead of going through the manager. I want that test to use the shared helper with its own configuration and open the builder through the manager the way the other tests do, without changing what it asserts.

Right now `Build` runs `UI.Run`, registers `UI.Answer("frmNameBuilder", job)`, and calls `Config.Shipped().BuildName(name, out result, ref type)`, passing out the result and type. The pattern round-trip test builds its own manager with `Config.Small` and two patterns, A and B. Because the helper is fixed to the shipped configuration, that test writes its own `UI.Run`/`UI.Answer` block, keeps a local `E_TYPE`, and casts `manager.NameCheckers["T 1"]` to `CALVARANameChecker` to call `BuildName` on that one checker. So it differs from the other tests in how it enters the builder, and it repeats the plumbing.

I'll add an optional trailing `CALVARANameCheckerManager manager = null` parameter to `Build` and call `(manager ?? Config.Shipped()).BuildName(...)`. Existing callers compile unchanged and still get the shipped configuration. A default parameter is lighter than an overload that duplicates the body, and it sits after the out parameters, so named or positional calls stay simple. The doc comment should say the shipped manager is the default.

In the round-trip test I'll pass a lambda to `Build` that keeps the current steps: read `NameLine`, set `cbPattern` to index 1 and back to 0, read again, then click `btCancel`. I'll pass `out built, out eType, manager`. The test probably already declares `built` and needs an `eType` in scope, so I should check those declarations. The real risk is that the manager's `BuildName` may not route "Eng_Spd" to the same checker as "T 1". That depends on how `Config.Small` sets up the manager, so it still needs a look. The assertions stay as they are: the first name line is "Eng_Spd (7)", and it is unchanged after switching to pattern B and back. That pins that the optional group skipped during the check stays skipped.